The configuration screen looks up the store address through the remote service on every call. If the service later becomes unreachable, an address that was already resolved comes back empty. Addresses that were found before should keep being returned from memory for the same token and location. Cases where the lookup finds nothing should still give an empty string.

Today ConfigurationModel.GetAddress takes a token and a location id. It returns the address for a known location and an empty string for an unknown location or a wrong token. As far as the test shows, every call goes to the server, so nothing is remembered between calls. When the server stops answering, a repeat lookup for the same location probably comes back empty. I want successful results kept per token and location pair. Failures should not be kept, so that a wrong token or unknown id can still succeed after the problem is fixed.

The existing test becomes GetAddressGivesAddressOfKnownLocationOnlyAndKeepsItInCache. It keeps the three current checks. It then disposes host.Server and asks again for "demo-token" and "1001". The answer must still be "Москва, ул. Тверская, 1", which proves the address comes from memory and not from the dead server. The cache key has to include the token. Otherwise the "wrong-token" check could be answered from the cached "demo-token" entry.